The generated EMF model classes across the studio (access control, constraints, BI variable and dimension) spell out the full namespace `org.eclipse.emf.common.notify.Notification` every time they raise a SET or RESOLVE notification. This makes the already long eNotify calls harder to read and review, and it is inconsistent from file to file. I want these notification calls to refer to `Notification` by its short name, so the code is uniform and readable. Behaviour must not change: listeners still get the same event type, feature ID, old value and new value as they do today.

In the Authorization implementation, every getter that resolves a proxy and every setter builds an `ENotificationImpl` and passes it to `eNotify`, guarded by `eNotificationRequired()`. The getters for userList, roleList, privilegeList and structuredPrivilegeList compare the resolved object with the old one using `object.ReferenceEquals`. When they differ, they send a RESOLVE event. The matching setters store the new value and send a SET event. Each call currently names the event type as `org.eclipse.emf.common.notify.Notification.RESOLVE` or `.SET`, and it also fully qualifies `org.eclipse.emf.ecore.impl.ENotificationImpl`. The result is a single line that mostly repeats namespaces.

Nothing is broken at runtime. The problem is readability and consistency. The same pattern appears in the Role, ObjectPrivilege, AuditPolicies, SchemaPrivilege and PackagePrivilege classes, in the constraints model (ConstraintColumn, TableConstraint) and in the BI variable mapping and parent-child hierarchy classes. I am going to change all of them the same way, so every notification call reads `Notification.SET` or `Notification.RESOLVE`. A reviewer can then focus on the feature ID constant and the old and new values, which are the parts that actually matter.

I am keeping the change narrow on purpose. In this file, `ENotificationImpl` could be shortened as well, since the other classes already write it that way. However, I only want to touch the event-type constant here, so the edit stays mechanical and easy to verify. Every line keeps its `this` argument, its `AccesscontrolPackage.AUTHORIZATION__*` feature ID, its old value and its new value. I also considered introducing a local alias or a helper that builds these notifications. That would hide the standard EMF shape that the rest of the model follows, so a plain short name is the better fit.

The short name only compiles if `Notification` resolves to the EMF notify type in each file. I still need to check that every touched file has a using directive for `org.eclipse.emf.common.notify`, and add one where it is missing. The more subtle risk is ambiguity. If any of the `dramevel.ndb.studio...` namespaces, or another imported namespace, defines its own `Notification` type, the short name could bind to that type instead, or fail with an ambiguous reference. That needs a look in each namespace touched: accesscontrol.impl, constraints.impl, variable.impl and dimension.impl. If this does happen anywhere, I should keep the qualified form in that file rather than rename something. The constants must still be the EMF `SET` and `RESOLVE` values, not look-alikes from some other type.

Several other files change alongside this one, and more beyond those, so I should search the whole project for leftover fully qualified uses. That way the convention ends up consistent rather than half applied. The comments next to some calls say that feature IDs must match the reflective `eGet`, `eSet`, `eUnset` and `eIsSet` switches. Those comments and IDs are untouched by this edit, so nothing needs renumbering.

Because the change is meant to preserve behaviour, a test should pin down what listeners observe. For each of the four Authorization references, I would attach an adapter, call the setter, and assert three things: exactly one notification arrives, its event type equals `Notification.SET`, and its feature ID, old value and new value match. For the resolving getters, I would set a proxy, read the property through the getter, and assert that a RESOLVE notification arrives only when resolution produced a different object. I would also assert that no notification is sent when `eNotificationRequired()` is false, meaning no adapters are attached.